Dialogue and cutscene scripts cast every method they pass as a callback with an explicit (Game.MethodNoArgs) prefix. The noise makes the scripts harder to read and edit. Callbacks should be passed by bare method name, with unchanged behavior and timing.

In this cutscene, Script.CallWithDelay schedules FadeTeleportZaar at 1.1 s and FadeOut at 2 s. Each method group is wrapped in a (Game.MethodNoArgs) cast. The cast is probably redundant: both methods are parameterless static voids, and C# converts a method group to a compatible delegate implicitly. The same pattern shows up in the Gorgog autosave delay and in the dialogue_init_add_question calls in the Mara, Evanger and escort dialogues, so I want to clean it up across the scripts and not just here.

The one risk is overload resolution. If CallWithDelay or dialogue_init_add_question has an overload taking a different delegate type that both methods fit, dropping the cast could make the call ambiguous or bind to the other overload. I still need to check those signatures. The compiler will catch ambiguity. Neither the delays nor the teleport-before-fade ordering change, so I don't need a new test beyond a clean build and a run through the cutscene.